The dashboards page only shows what is already on the device. When a user opens it, dashboards saved to cloud storage from another device or session do not appear. Opening the page should bring in the user's current dashboards so the list is up to date.

Today this page in Shell.PCL.Pages reloads its tables from local data, and pinned items are read after the dashboards reload. Nothing on this page fetches the user's dashboards meta file from cloud storage, so the list can be stale. I'll override OnAppearing, call base.OnAppearing first, then await DownloadDashboardsTask(false) on the IAnalyzerViewModel resolved from ComponentsContainer.Context, and then call ReloadTables. That needs a using for Model.Interfaces. I'm choosing OnAppearing over the constructor because the page should refresh every time it shows, not only once. I'm keeping the existing reload path and not writing a second one.

OnAppearing is a void override, so it has to be async void. An exception thrown by the download would escape uncaught, and I need to check how DownloadDashboardsTask handles failures. I don't know what the false argument controls yet, so I should look at it before I rely on it. A test should open the page and check that dashboards stored remotely show up in the list.